When a list view has selection turned off, tapping an item never runs its item-selected command. The base Rg list view clears the selection and only then checks whether an item was selected, so the check always fails. Our custom list view works around this by hiding the base command behind its own property and handler. I want the base list view to run the command with the tapped item even when selection is off. Our custom list view should then use the base behaviour instead of keeping a separate copy that can drift.

Today CustomListView declares its own ItemSelectedCommand with the `new` keyword, backed by its own bindable property. It subscribes to ItemSelected in its constructor. Its handler ignores raises with no item and otherwise runs the command if CanExecute allows it. It exists because of the base handler. When AllowsSelection is false, that handler sets SelectedItem to null and then tests `AllowsSelection || SelectedItem != null`. The test is always false at that point, so the base command never fires.

The real fix belongs in the base. I capture SelectedItem into a local before clearing it, then test and execute with that local. The reentrant raise caused by clearing the selection comes in with SelectedItem already null. With selection off, the local is also null, so the command does not fire a second time. With the base fixed, the workaround is redundant. Worse, because it shadows the property, XAML bindings on CustomListView land on the subclass property and never reach the base one. Any ItemSelectedCommandParameter set on the control is also ignored. So I remove the shadowing property, the constructor hook and the handler, and update the class summary. I also drop the now-unused System.Windows.Input import. The ScrollToItem logic stays as it is.

Two things still need a look. First, whether ExecuteItemSelectedCommand checks CanExecute as the old handler did. Second, what it passes to the command when ItemSelectedCommandParameter is set, since the old handler always passed the item. Tests should pin down the following. With AllowsSelection false, a tap runs the command exactly once with the tapped item and leaves SelectedItem null. With AllowsSelection true, the command runs once. A binding to ItemSelectedCommand on CustomListView now reaches the base command.